The INTRASTAT tests currently assemble their own session: they create the database, connect, and construct the main add-on and segment directly. They never start the program the way the host does, so first-start setup (user tables, installation, activation), a second start on the same company, menus, forms and switching the message language cannot be tested. Tests should start the program exactly as the host starts it, optionally reuse an existing company for a second start, drive it through host commands, and check what the client showed at start and afterwards. The home country and language should stay selectable.

Today TestSession.Start builds a database name from a GUID, connects to the "postgres" database to run CREATE DATABASE, and then connects a DI Company to the new database. It creates an Application writing to Output and constructs CALLAZA_MainAddOn with the home country, a currency chosen inline (CZK for CZ, otherwise EUR) and a fixed "EN". It loads the segment from AppDomain.CurrentDomain.BaseDirectory. Connect reads INTRASTAT_DB_HOST, INTRASTAT_DB_PORT and INTRASTAT_DB_USER with defaults and always uses an empty password. Dispose closes the main add-on and disconnects.

This bypasses the host's start path. Whatever the host does on start, such as creating user tables, installing and activating the segment, and building menus, is either skipped or done differently here, so those paths go untested. Each Start also always makes a brand-new database, so a second start on an existing company cannot be checked. There is also a subtle problem with the base directory. When the runner uses -noappdomain, BaseDirectory points at the runner's own folder, not at the test output where the segment's folders are copied.

I'll build the session around CALLAZA_Host from the host stub and feed it the same Output writer. Start will take a CALLAZA_HostSettings, with a convenience overload that takes the country and language. A static Settings method will fill the server details through CALLAZA_m_ApplyEnvironment, choose a fresh intrastat_ database name, and set the country, language, user "manager" and RootDirectory. The root directory will come from the location of the host's assembly, which sits in the test output. Because settings are a separate value, a test can pass the same object twice to get a second start on the same company. Connect will read its server, port, user and password from those settings, so there is one source for them.

Creating the database and choosing the currency move out of the test. The host probably does both now. I still need to check that Host.Start creates a missing database and derives the currency from the country, because otherwise CZ tests would quietly change behaviour. The session will expose Host plus pass-through properties (Application, Company, MainAddOn, Segment) so existing tests keep compiling. StartOutput will keep what the host returned while starting, separate from the full Output. An Execute method will forward a command line to Host.Execute.

There are a few edge cases. If the segment fails to load, Host.Segment is null, and Start should throw with the start output and Host.LastError, not hand back a half-built session. Any exception during start must also dispose the session so the host is stopped. Dispose itself becomes Host?.Stop(), which should tolerate a host that never started. The segment keeps global variables and the message language in statics, so tests running in parallel would interfere. I'll disable parallelization for the assembly with CollectionBehavior. That costs speed but keeps runs deterministic.

A new test class should pin this down. One test runs a first start and checks that StartOutput mentions user tables and installation, that the segment is active, that the header table is empty and that the segment row is marked active. It then runs a second start with the same settings and checks that the setup messages are gone while the segment is still active. Another test checks that "menus" lists every CALLAZA_IS_ entry, that opening the reporting-unit menu opens its form with the expected items, and that "language SK" changes the menu captions.